Several problems in the tsuchihyo input screen's right-hand grid. When registration fails, or throws an exception, the user sees nothing: the exception is only logged as a warning. The "all users" bulk fill writes the chosen evaluation into every row of the active column, including cells that are locked against editing. Cursor movement can also skip past the intended next cell. Failures should be reported to the user, locked cells left untouched, and the cursor should land where it is meant to.

In the registration path, `isTransactionComplete` and `IsValidate` are set only when the save succeeds. The failure branch has no else, so the user gets no feedback. The catch block only calls `LoggerWrap.Warning`. I'll add an else that shows "登録に失敗しました" through `ShowNotifyErrorMessage`, and call `ShowExceptionMessage(ex)` in the catch. The finally block stays as it is. For the bulk fill over `ugdRight.Rows`, the loop checks only `CheckIsOfYouroku`, which is evaluated against the whole grid and not per row. Read-only cells get overwritten too. Gating each row on `ugdr.Cells[activeColumn].Activation == Activation.AllowEdit` keeps locked cells intact, and the Youroku check stays as it is. The comment should then say "editable" rows.

In the move routine, the next cell comes from `base.GetNextMoveCell`. `PerformAction(NextCellByTab)` then always runs after it, which moves one cell past the chosen target. I'll run the tab action only when `GetNextMoveCell` returns null, so it acts as a fallback. `ExitEditMode` still runs afterwards so that `AfterExitEditMode` commits the value and applies any pending fill. One edge case: a non-null target that is itself not editable is not handled here, and how `GetNextMoveCell` treats it still needs a look. Tests should pin down that a failed save and an exception each show a message, that a bulk fill leaves non-AllowEdit cells unchanged, and that the cursor lands exactly on the computed next cell.